Calling IsPropertyChanged or HasDataChanged on a TbPerawatan entity before AcceptChanges has ever run throws a NullReferenceException. Both should give a sensible answer for a fresh entity. The same fix is wanted across the other generated entity classes so they behave consistently.

Right now both IsPropertyChanged and HasDataChanged compare entityData fields against _originalData, which is probably filled only by AcceptChanges. Neither method checks for null, so on an entity where AcceptChanges has never run, every comparison throws. The existing comments state this as a precondition, but callers can't easily know whether a snapshot exists. I'll add an early guard in each method and drop the precondition wording from the comments.

The two methods need different defaults. With no baseline, IsPropertyChanged returns false, which matches how it already treats unknown columns. HasDataChanged returns true, because an entity with no accepted snapshot is effectively new, and callers probably rely on that to decide whether to save. The same guards go into the sibling entity classes, along with matching comment cleanups. Tests should check a fresh entity: no exception, false from IsPropertyChanged for any column, and true from HasDataChanged. After AcceptChanges, the existing comparison behaviour should be unchanged.